In planet 303's dot-and-arrow drawing game, both the normal and the AL mode, the pointer object that follows the finger during a drag has nothing for the engine to collide with. Tests move it over dots by hand instead of letting the engine report contacts. The pointer should be fingertip-sized and meet only the dots and arrows the finger actually passes over. Then drawn lines, diagonals included, can be exercised the way a player draws them.

For P53_GameManager_303, the scene setup currently only requires the line prefab to carry a UI2DSprite, then builds the dots and arrows of the 3×3 and 4×4 boards. The game's draggedItemSpriteObject, the pointer its code moves under the finger from press to release, gets no sprite of its own. Its collider probably sizes from a widget, so without one it has no real extent. That is why the tests call MoveOver for each dot after the first, forcing a contact rather than letting it happen. I'll add a small helper, Fingertip, that gives the detector a UI2DSprite 40 by 40. That matches NGUI's touch thresholds, so the collider follows it at fingertip size. I could make it as big as a dot, but a detector smaller than a dot matters here. When the code links diagonal neighbours, a diagonal stroke has to slip between the cell's other two dots without touching them. A dot-sized detector would catch them.

The AL scene setup needs the same call, and the tests should stop forcing contacts. They should draw the finger along slightly curved paths and let real collider contacts decide. A test should pin down that a right angle made of two diagonals (1, 5, 3 in the AL grid; Dot6, Dot11, Dot8 on the normal board) is scored right. It should also check that a straight run down a column or across a row still counts as wrong. That proves diagonal strokes don't pick up stray dots.